The code that turns UserTrivia values into Roslyn SyntaxTrivia switches on the union's integer Tag with bare numbers from 0 to 5. It also decides which entries are indents with a check like Tag == 4. Readers have to remember that 4 means Indent and 1 means EndOfLine, and comments keep explaining the numbers, such as "tag 4". If the union's case order ever changes, these switches would quietly go to the wrong branch. The cases should be named for the union cases they handle, in this file and in the similar converters elsewhere.

Right now the converter switches on userTrivia.Tag. Case 0 casts to UserTrivia.Whitespace and builds that many spaces. Case 1 returns the shared SyntaxUtils.endOfLine. Cases 2 and 3 wrap the comment text as single-line or multi-line comment trivia. Case 4 calls TriviaFormatter.CreateUserIndentTrivia with the context and token. Case 5 passes ExistTrivia's item through unchanged. A separate predicate keeps only entries whose Item1.Tag == 4. All of this works only because the numbers happen to match the union's case order. Nothing in the code ties them to it, and each cast to a case type trusts that the number and the type agree.

The fix is to use the named tag constants on UserTrivia.Tags: Whitespace, EndOfLine, SingleComment, MultiComment, Indent and ExistTrivia. These should be compile-time constants, so they still work as case labels and behaviour does not change. I could instead use type tests such as "is UserTrivia.Indent", but that changes how dispatch works and touches more code than needed. The named tags keep the same structure and make each case read like its cast. The predicate should compare against UserTrivia.Tags.Indent for the same reason. The same pattern appears in several sibling converters: some start at EndOfLine and handle Whitespace in a default branch, and one lists Whitespace together with default. All of them get the same substitution so they stay consistent. The comments that still say "tag 4" could be reworded later, but they remain accurate.

No output should change. The existing formatting tests should still pass, and I should probably check that a test covers each union case and the indent filter. If UserTrivia.Tags is missing or its values are not constants, the build will fail, which is better than a silent mismatch.